On the async OFTP server, TLS connections give the application no say and no visibility. The component never raises SSLStatus, SSLClientAuthentication or SSLConnectionRequest for a session, and every client certificate is taken without question. Servers need these events, tagged with the session's connection id, so they can log handshakes, refuse client certificates and pick the certificate each connection is served with.

Today the server session (JBv) starts TLS by passing the server certificate's X509 straight to Mf.Serve. Serve builds an SslStream whose validation callback returns true for any client certificate, and nothing tells the component about it. The session hears TLS events in Mf's virtual methods, but it has no way to pass them to the Oftpserver component tagged with its connection. The component's events go through the engine JMt, which already forwards per-connection events such as P/FireCertificateReceived to its owner. So I am adding FireSSLStatus, FireSSLClientAuthentication and FireSSLConnectionRequest on JMt. Each one takes the connection id first and is a null-guarded call to owner, the same pattern as the other forwards.

Other things change with this. Serve takes the No certificate descriptor instead of an X509, so the session can offer it in SSLConnectionRequest and swap it if the handler names another. It also needs a client-check callback that raises SSLClientAuthentication with accept defaulting to true. The session overrides pass dkk. The sync client owner interface also gains SSL events. The tests should pin down three things: the server sees the TLS events carrying the session's connection id, a handler that refuses the client certificate fails the handshake, and TLS still works for both clients.